In the automatic train time dialog, marking a station as passed should make the time typed for the next stop count as the running time for the whole section since the last stop. This fails when the passed station comes right after the first station. Typing 9 minutes for 西浜 after passing 中央 should give one 東町→西浜 time of 9 minutes, with nothing starting at 中央.

When a time is typed in row nRow of dataGridView1, the code reads column 1 of the row above. If it holds PASSAGESTATIONSIGN, a loop walks back from nRow-2 toward row 0 to find where the section really starts. The guard also requires nRow > 2. So when the passed station is row 1, the one right after the first station, the backward search never runs, even though the loop would stop at row 0 with no trouble. The entry for 西浜 is then probably stored as a hop from 中央 rather than from 東町. Relaxing the guard to nRow >= 2 covers this case. nRow == 1 stays excluded, which is right, because the row above it is the first station and there is nothing before it to search. I am not adding a separate special case, because the loop already handles row 0 as its lower bound.

The test builds the small diagram. It types 3-00 and 4-00 for the second and third stations, selects the first and third cells, and presses PassageButton so 中央 becomes a passed station. It then types 9-00 for 西浜 and accepts with OK. It reads the results through GetAutoTimes for the first train type. It should check that exactly one item runs from 東町 to 西浜 with a ReqTime of 9 minutes, and that no item starts at 中央. That proves the whole section is stored and no stale hop is left behind.